Looping voices with 8-bit (one byte per sample) data wrap their read head at the wrong point. The wrap position assumes two bytes per sample, so an 8-bit looping channel jumps back halfway through its ring and the rest of the buffered audio is never heard. The loop should wrap at the ring's last sample for whatever sample width the stream has. 16-bit voices should keep behaving exactly as they do now, and the doc comments should stop implying that one wrap point fits every width.

In `Voice.Mix`, each pass works out where the current segment ends. For a looping channel that end is always `Target`, which is `RingBytes / 2 - 1`. That is right only when `_bps` is 2. A ring of `RingBytes` bytes holds `RingBytes / _bps` samples, so with one-byte samples the per-channel ring is probably twice as long in samples, and it is likely filled that far. Wrapping at `Target` replays only the first half of the buffer. `GalaxyMixKernel.FramesToEnd` then measures against that early end.

The fix is to compute the looping end from the voice's own width, as `RingBytes / _bps - 1`, inside `Mix`. I won't change `Target` itself. It is public and other code may depend on its value. For 16-bit voices the new expression gives exactly the same number, so their behaviour stays the same. Because of that, I'm rewording the summaries on `RingBytes`, `Target`, `_end` and `Mix` so they say `Target` is the two-byte wrap point, and that the ring generally wraps at its last sample.

The initial `_end` values still use `RingBytes / 2 - 1` for both channels. Whether that default is right for a non-looping 8-bit channel is a separate question that still needs a look. I also need to confirm how the ring is allocated and filled, so that index `RingBytes / _bps - 1` really is in range for `_bps` of 1.

Tests should cover three things. An 8-bit looping voice's read head should advance past `Target` and wrap only at the ring's final sample. A 16-bit looping voice should still wrap at `Target`. Neither case should ever reach the "past its target" exception.